On Mono, a grid row whose notes cell is empty does not display properly. If the value is DBNull, the image cell throws while trying to cast it to an Image. If the value is null, it paints a missing-image icon. An empty notes cell should show nothing and should not throw.

The grid class adds notes columns, which are DataGridViewNotesColumn and hold image cells. It has no cell-formatting override, so the raw value goes straight to the image cell. Under Mono the image cell does not map null or DBNull to the style's NullValue. It casts DBNull to Image, which fails, and for a plain null it paints a missing-image icon. Setting NullValue on the column's style therefore has no effect on that runtime. The fix has to happen before the cell sees the value.

I'll override OnCellFormatting and call base first. Then, when the column index is valid (at least 0), the column is a notes column, and Convert.ToString of the value is null or empty, I'll replace the value with a blank image. Convert.ToString returns an empty string for DBNull and null, so one check covers both. The blank image is a single shared static 1×1 Bitmap, so no image is allocated per cell. A test should bind a row with an empty notes value and check that formatting returns that image instead of throwing.